Two spots in the coded-aperture image code carry casts that do nothing. One is in the background subtraction lambda, which wraps an int difference in another int cast. The other is in the hot-pixel sigma calculation, which divides by a count already converted to double. They add noise and may trigger redundant-cast warnings. Tidy them up so the code reads cleanly, and keep every computed value exactly as it is.

In the background subtraction, both branches zip the source pixels (either `_pixelData32bit` or `_pixelData16bit`) with the other image's pixels promoted to uint. The selector computes `(int)((int)s - (int)b)`. The outer cast is a no-op because subtracting two ints already gives an int. Keeping the inner casts is what matters: they make the subtraction signed, so pixels where the background is brighter go negative, as the comment says, instead of wrapping around in unsigned arithmetic. I keep those and drop only the outer wrapper, in both branches, so they stay identical.

In the sigma calculation, the summed squared deviations are a double, so dividing by `numbs.Count` already promotes the int count to double. The explicit `(double)` changes nothing, so I drop it. The parenthesised `Math.Pow((x - mean), 2.0)` could also be simplified, but I leave it alone to keep this scope narrow. Neither edit changes behaviour, so the existing tests should pass as they are. A useful test would check that subtracting a brighter background still yields negative intermediate values before the shift, and that the hot-pixel average is unchanged for a sample with known outliers.